Converting an unsigned-short signal to a float signal gives wrong sample values, or fails outright, once the signal is long enough. Every sample should come out as offset plus raw value times scale, whatever the raw code or signal length, so converted data can be trusted.

The conversion of a `SignalUS` to floats builds a lookup table once `s.Data.Length >> 1 > 20`. The table has 89 entries, but only indices 0 through 20 are filled with `offset + i * scale`. Each sample is then probably looked up by its raw value. That means raw codes 21 to 88 map to zero, and anything above 88 runs off the end of the array. The threshold and the table size are small numbers that don't match the ushort range. I'll keep the table approach, because it pays off for large signals. The table should hold every possible code, which is `ushort.MaxValue + 1` entries. The threshold should be raised to `ushort.MaxValue`, so that filling the full table only happens when the signal is long enough to amortize the cost.

The test needs to go through the table path, so it uses 1 << 17 samples. Half of that is 65536, which is above the threshold. The raw values count up and wrap, so every ushort code appears. With offset 2 and scale 0.5, I assert exact float equality against `2 + raw * 0.5f`. That pins down every table entry, including the highest code.